Several animation and transition routines use throwaway local names such as ratio2, t, t2, animSize and animSize2. These names hide what each value means, which makes the interpolation logic harder to read and maintain. The locals should get descriptive names, and behaviour must not change.

In PigGameButton's STATE_SHUTDOWN case, the local ratio2 is currentStateTime divided by parentMenu.shutdownTime. It feeds two Mathf.Lerp calls that move transitionPos from zero toward flyOutEndPos. The name says nothing about that. The "2" suffix probably exists only to avoid a clash with another ratio variable earlier in the same switch. The sibling classes have the same problem: NachoHead uses t and t2 for the mouth close and open fractions, and OctopusBoss uses animSize and animSize2 for the X and Y scales. I'll rename them to flyOutRatio, closeFrac/openFrac and animSizeX/animSizeY.

This is a rename only. I won't restructure, for example by pulling the lerp into a helper, because that would mix in behavioural risk. I need to check that each new name does not clash with another local in the same method or switch scope, since C# rejects locals that shadow each other. No new test is needed. Existing transition and animation behaviour should stay identical, and a clean compile is the main check.